When the cutscene panel is set up a second time, for example when it is reused for a later cutscene, the OK confirm button never becomes tappable again. Its collider stays disabled, so the player cannot dismiss the panel. Each setup should re-arm the button so it works every time the panel is shown.

SetupPanel resets the confirm button's scale and label and disables its collider. The per-frame animation code then waits until curve.z reaches at least 0.1. At that point it calls _SetupConfirmButton exactly once, guarded by isButtonSetupComplete. Nothing ever clears that flag. After the first run it stays true, so on any later SetupPanel the collider is disabled again and the handler is never re-attached. The button goes dead.

The simplest fix is to clear isButtonSetupComplete in SetupPanel, next to where the collider is disabled, so the once-only guard is scoped to each setup. I also want the comment to say "once per SetupPanel". I could reset the flag when the animation ends instead, but tying it to SetupPanel keeps the reset beside the collider disable it pairs with. I should check that _SetupConfirmButton does not stack duplicate tap handlers when it runs again for the same button. A test should run SetupPanel twice and confirm the button responds to a tap both times.